The tutorial tests don't play the tutorial the way a player does. They call the step window's and the prologue's click handlers directly and write camera turn and zoom values straight into the camera mediator. They also expect text keys such as "90000506-2" in the step window, not the sentences a player reads. Coverage stops after the zoom lesson, so the walking lesson is never exercised. The tests should press the real buttons, hold the real keys, and walk the player into the lesson's circle. Otherwise a broken button wiring or a dead movement path still passes.

The end-to-end tutorial test reaches the prologue and taps past its drama, but then calls `OnSkipClick` twice on the `PrologueController`. `PlayLessonDrama` likewise finishes with `stepInfo.OnClicked()`. The lessons are solved by setting `CameraMediator.Axis` to -10, 10 and 1, and `Zoom` to 7, -7 and -1. None of this goes through a button or a key. A prefab whose button is not hooked to its handler, or an input path that never reaches the mediator, would go unnoticed. The expected window texts are the raw ids "90000506-2" and "90000508-2", probably because no text was resolved, while a player sees a sentence.

I want every action to go through something a player can touch. For buttons, I press the named child ("DecisionButton", "SkipButton") rather than calling the method, so the prefabs must now carry real buttons wired to `OnClicked` and `OnSkipClick`. For the camera lessons, I add a `Hold` helper. It presses a key, runs frames until a condition holds (at most 600 frames, about ten seconds), releases the key, and lets two frames settle. Holding until the next arrow sprite shows is more robust than a fixed frame count, because how far a held key turns or zooms per frame is not something the test should assume. The camera lesson becomes Keypad6 until `UIRight` shows, then Keypad4 until `UILeft` shows, then Keypad4 until the page deactivates. I reword the comment to "one way, back the other way", since I don't want to promise which screen direction each key maps to. Zoom follows the same pattern with KeypadPlus and KeypadMinus against `UIZoomIN` and `UIZoomOUT`.

The walking lesson needs the player to actually move, and today the own player has no controller that turns joystick or keyboard offset into movement. So `MainPlayerInfoComponent.Start` also has to add a character controller. That controller asks the server for a target a step ahead, in the direction the camera faces. The tutorial prefabs need a circle prefab with a trigger `BoxCollider` and a `MoveTarget`, and the lessons need their full set of pages. The step texts should come out as sentences.

In the test, the walking lesson has no step window after its drama, so I split out `TapThroughDrama` and keep `PlayLessonDrama` for the lessons that have one. I wait up to 300 frames for a `MoveTarget`, check that `controller.Progress` is 2, and set the "Vertical" axis to 1. Then I wait up to 900 frames for the player's transform to come within 1 unit of the circle. I reset the axis to 0 straight away so the player doesn't keep walking past.

The test harness probably doesn't run physics triggers. So I deliver `OnTriggerEnter` to the circle myself, with a `CapsuleCollider` added to the player's body, and run five frames. Everything before that, the walk itself and the circle's placement, is real.

The test should pin down several things. Each step window shows its sentence and an "OK" caption, and its button starts the lesson. The prologue's skip button leads to the town. Held keys move the lesson pages through their arrows and close them. The circle appears at progress 2 and can be reached by walking. The tutorial still ends with `GuidePlotState.Finished` and an inactive controller. The resume test keeps checking that a saved zoom step opens on the zoom lesson, now against its sentence, and that no `ViewChangePage` appears.